The password dialog that guards closing the application still uses the designer's default names for its input box and its OK button. Those names say nothing about what the controls are for. They also clash with the dialog's labels, which already have descriptive, prefixed names. The tests look these controls up by name, so the meaningless names leak into them too. I want the box and the button given clear names in that same style, with the tests following. The dialog's behaviour must not change: the placeholder, the masking, the error messages and the check against the configured close password all stay as they are.

Form2 does everything through textBox1 and button6. The constructor puts the gray placeholder into textBox1 and clears its PasswordChar. It then hooks Enter to swap the placeholder for an empty, masked black field, and Leave to restore the placeholder when the field is empty. button6_Click only calls SifreKontrol. That method treats an empty field or the placeholder as missing input, and otherwise compares the text with the ClosePassword app setting. On a mismatch it writes to lblHata and clears the box. The labels lblInfo and lblHata already follow a prefix-plus-purpose style. The two default names are the odd ones out.

I'll rename the text box to txtSifre and the button to btnTamam. The button name matches its "Tamam" caption, and both fit the Turkish wording of the UI. I'll rename the event handler to btnTamam_Click as well, so it stays aligned with its control. Renaming only the fields is not enough. The designer sets each control's Name property, and the tests find controls with Controls["..."], which matches on that Name string. The field, the Name, the handler and its Click wiring in the designer must therefore all change together, or the form stops compiling or a lookup quietly returns null.

The rename has to stay scoped to this form. Other forms in the project may have their own textBox1 or button6, so a blind project-wide replace is wrong. A .resx for the form may hold entries keyed by control name, and that still needs a look. Every other part of the dialog keeps its current values: the placeholder text, the masking toggles, TabIndex, layout, colours and the comparison logic. This is purely a naming change.

The tests must switch their lookups to "txtSifre" and "btnTamam". One test fills the box with "4321" and raises Enter through OnKeyDown. Another walks the placeholder and empty inputs and checks lblHata. Both should keep asserting exactly what they did, and only the keys change. A stale key would quietly return null rather than fail loudly. It is still worth confirming that each lookup finds the control, so a missed Name update shows up clearly and not as an odd downstream failure.